When a flier scene (Greed or a flyland) is built and played, the flier has nothing to fade the view to black with and no sound source for the scene music. Blackouts and music probably fail or throw. The flier should come with its own working blackout overlay and music source in every scene, without the scene having to supply them.

Today sctFly's setup resets its counters, picks up its own AudioSource and sets its wind and compass strings. The flier rig that the scene builder makes has a Camera, an AudioSource, a Rigidbody, a collider and sctFight, but no blackout cube. So whatever in sctFly uses the camera reference, pcubBlackout or pausBlackout probably finds nothing. I want the flier to build these itself at setup. It fetches cam from its own Camera. It creates a cube primitive named "Blackout", half a unit in front along its forward axis with the same rotation, and parents it to the flier so it follows every turn. The cube is coloured with pclrBlackout and its renderer starts disabled. An AudioSource on it serves the scene music. I need to check that pclrBlackout already holds its value at this point.

The cube's collider has to go. Otherwise it would bump into the flier's own collider and get hit by the flares' look-ups. Making the cube in code rather than adding it to every scene keeps all flier scenes the same. A test should start a flyland and check that a Blackout object is listed just ahead of the flier. It should also check that the cube is invisible, that flares pass it, and that music plays from its source.